The gargoyle eating test checks which rigidbody the hinge grabs by taking the body's first child. That is fragile: reordering or adding children to the eaten body breaks the test even when the gargoyle latches onto the correct catch point. The test should identify the grab point by what it is.

Right now the Eating assertion compares hinge.connectedBody with body.transform.GetChild(0)'s Rigidbody. That is correct only while the catch point is child zero. The real intent is "the gargoyle hooks onto the catch point," so the test should look up the CatchPoint component under the body and compare its Rigidbody. I could have used a name lookup on the transform, but that just swaps an index dependency for a name dependency. The component is what gameplay code probably searches for anyway. If the body carries several CatchPoints, the first one found wins. That matches a single-catch-point prefab, but it is worth checking the prefab. If there is none, the assertion fails with a null reference rather than a clean mismatch.

I'm writing the lookup as GetComponentInChildren(typeof(...)) to match the other tests, which are moving from the generic form to this form. Examples are the Vampire and Hellhound Body/Skin helpers and the Collider lookups in FinishTests, which now need an explicit cast. The remaining assertions on layer, the Heard message and the sound clip stay as they are. The test should pin down that the hinge connects to the catch point's own Rigidbody, independent of child order.